When the FTP port box is cleared or holds non-numeric text, the connection settings control still lets Browse, Test connection and saving go ahead. Today that either throws a format error or quietly uses port 0. Such a port should be refused with the port's own "please specify a valid port" message on the port box, and the default profile name should keep working while the user edits.

Right now BuildConnectionSettings calls Convert.ToInt32(_ui.Port). That throws FormatException for non-numeric text and gives 0 for a null string. ValidateFtpSettings only checks the address and the user, so a bad port is never caught before a connection is attempted. BuildConnectionSettings is also used to build the default profile name while the user edits, so I can't have it throw. It should parse tolerantly and fall back to 0. The refusal then belongs in validation: a port check placed between the address and user checks. It should reject text that doesn't parse or a number outside 1 to 65535, reusing IsPortInValidRange, and put the message on the port textbox. For that, the UI interface and the control need a SetErrorProviderToPort that clears the other errors first.

The create-wizard test should fill valid address, user and password, clear the port, and assert the port error after both Browse and Test connection. After that it restores "21" and clears the user name so the anonymous-profile step still runs. The edit-form tests should check two more things. Choosing a type with the source port cleared keeps the default name. An empty destination port keeps the form open and saves nothing.